When inscribed gear is registered through interop, the item-class callback gets its arguments the wrong way round. It receives the item class where the prefab belongs, and the prefab where the item class belongs. Gear should be registered under its prefab name with its proper item class, so each prefab lines up with its level registration.

In RegisterInscribe, each gear entry builds a call that invokes classes.Item1 with (g.ItemClass, g.Prefab) and classes.Item2 with (g.Prefab, g.Level). Item1 is a Func<string, string, bool>. Both arguments are strings, so the compiler can't catch the swap. The receiver keys on the prefab in the first slot, so it records item classes as if they were prefabs. The fix is to pass (g.Prefab, g.ItemClass), which matches the prefab-first order Item2 already uses. The `&` (not `&&`) still runs both calls for every gear entry.

The existing test lambda only checked itemClass.Length > 0, which passes either way, so it never noticed. I'm changing it to record the prefab and item class into a dictionary and assert that its keys equal the level dictionary's keys. That ties both callbacks to the same prefab names. Any other callers of this tuple probably need a look for the same ordering.